The startup test only checks that some About window appears before the main window. It does not check what that window shows, so a wrong product name or version could go unnoticed. The test should confirm that the About window names the product as "PCS 1.0.0".

Right now StartShowsAboutThenMainWindowWithTheDataFilesLoaded drives Pcs.Start. Its condition sets sawAbout when Ui.Open<frmAbout>() returns anything that is not null, and then it waits for frmMain. That means an About window with empty or wrong text still passes. Other tests in this suite are moving from "a form opened" to checks on what the form actually shows: lblObjectCode, lblEnergyFlow, the width of frmDataSent. This test should do the same. I'll pattern-match the About form into a variable and read its lblProduct through Ui.Field<Control>, because the label is a private field. Then I compare its Text with "PCS 1.0.0".

I keep the check inside the same polled condition. The label probably gets its text when the form loads, and the condition is retried, so a frame where the label is still blank just fails that attempt. Because sawAbout uses |=, one good sighting is enough even after About has closed and frmMain is open. The assertion on sawAbout then pins the product text.